The default language model setting still points at the Phi-3 Medium 128k ONNX model. That entry no longer matches the models the configuration screen and the OCR import offer. On a fresh install, or when the stored value cannot be parsed, the app should fall back to the local model, so that users start on a choice they can actually select.

The SelectedLargeLanguageModel property reads a string from the KeyValue store. If the stored value is empty, it writes Phi3Medium128kInstructOnnx back as the default and returns it. If the value fails to parse, it also returns Phi3Medium128kInstructOnnx, but without persisting it. The config screen now maps its radio buttons to MistralSmall, OpenAiGpt35_Turbo and Local. When a stored value matches none of the three, SetSelectedModel leaves every button unchecked. I want the default and the fallback to be LargeLanguageModel.Local, and the doc comment should name the same default. I am keeping the existing structure: write the default when nothing is stored, and only return the fallback on a parse failure. I am not adding a migration for stored values that no longer parse.

The other places that still name the old model need a look. The enum itself probably still declares Phi3Medium128kInstructOnnx, and some switch statements may still handle it. A test should cover three cases. An empty key returns Local and stores "Local". An unparseable string returns Local. A stored "MistralSmall" round-trips unchanged.